Ad percentages from the server are applied off by one across the title screen and elsewhere. Using `<=` against `Random.Range(0,100)` means a percentage of 0 still shows ads about one time in 100. The percentages should mean exactly what they say, so 0 never shows and 100 always shows. Separately, a non-numeric reply from the icon-flag request currently crashes the coroutine. It should fall back to a sensible default instead.

In TitleManager the ad-flag-12 check compares `Random.Range(0,100)`, which yields 0 to 99, using `<=`. A percentage of 0 therefore still passes when the roll is 0. Switching to `<` makes the chance exactly `percentage` in 100: 0 never, 100 always. The same off-by-one sits in the other ad sites that roll this way, so those need the same flip, including the `>=` forms written the other way round. The comments that describe the old bounds also have to be corrected.

The icon-flag reply is currently passed straight to `int.Parse`. Any stray text, such as an HTML error page, throws, ends the coroutine, and enables no icon. I'd rather use `int.TryParse` and let failure leave `flg` at 0, which the switch treats as enabling MoreButton. That is the default path, and better than a dead coroutine. Tests should pin percentage 0 as never showing and 100 as always showing. They should also check that garbage text in `newflg` enables MoreButton without throwing.